The converter lowercases both the input and output paths it is given. On a case-sensitive filesystem, an input file with capital letters in its path is reported as missing, and the output file is written under a lowercased name rather than the one requested. Paths should be used exactly as typed, and an extension like ".DOCX" or ".Doc" should still be recognised as a Word format.

Right now Main calls ToLower on args[0] and args[1] before Path.GetFullPath. That lowercasing is probably only there so that Save's exact comparisons of Path.GetExtension against ".doc" and ".docx" match whatever casing the user types. Its side effect is that the path itself changes: File.Exists can fail on a real input file, and the saved document ends up with a different name. I want to stop touching the paths and move the case-insensitivity to where it is actually needed, the extension check. So I lowercase only the result of Path.GetExtension inside Save. Lowercasing the extension once would also work, as would an ordinal ignore-case comparison, but comparing the lowercased extension keeps the existing if/else shape.

I am also making Program non-public. The tests then name it as TxtToWord.Program without the using directive, and I still need to confirm the test project can reach an internal type. The test should save to a mixed-case name such as "Out.DOCX", open that exact file as a Word document and check its text. It should also confirm that ".doc" output is still written and that a ".txt" target produces no file.